Deleting a record's children can remove the wrong records. When two parents each have a child of the same type and Key, the cascade sometimes deletes the other parent's child and leaves the intended child in place. Deleting under one parent must remove exactly the children that belong to that parent. Records of the same type and Key under other parents must stay untouched, because today they are lost silently.

The child-removal paths first collect the right records. One path uses DB1.FindAll filtered on ConType, type and ConToKey. Others build lists A and AA. The actual removal then goes back through a type-and-Key lookup: this.Del(type, Key, DB1) or this.FindIndex(type or typechild, Key, DB1). That lookup picks the first record of that type and Key, and nothing stops it from belonging to another parent. So the filter is correct, but the deletion discards it and can hit a sibling under another parent. The fix is to remove the exact record already found. I use DB1.Remove(A[i]) in the loop, and DB1.IndexOf(A[pos]) and DB1.IndexOf(AA[i]) where an index feeds RemoveAt.

These rely on the lists holding the same object references that sit in DB1. I need to check that this is true; it probably is if FindAll and the other queries return elements of DB1 and not copies. The existing index != -1 and Pos >= 0 guards still cover a record that is already gone. In the loop that re-resolves the index on each pass, IndexOf still copes with the shifting that RemoveAt causes. A test should build two parents, each with a child of identical type and Key. It should delete one parent's children and assert that the other parent's child survives, in all three paths.